Touching the level's end block with gravity on can add the level score to the game score several times. The collision keeps firing until the scene load takes effect. Completing a level should count its score exactly once and finish the level only once.

OnCollisionStay runs on every physics step while the player rests on the end block. Once GroundProperties.gravityOn is true, each call passes ScoreAddit.sceneScore to ScoreAddit.SceneToGameScore, resets sceneScore to 0, and probably goes on to start the next scene load. The load does not happen at once, so the block keeps getting collision callbacks for a few more frames. Each of those repeats the finish logic. The extra score transfers are probably zero, since sceneScore was reset, but the rest of the finish work still runs each frame and may request the load more than once.

I'll add a per-instance bool on EndBlock. The block checks it next to the gravity check and sets it as the first step inside the branch, so the finish logic runs once per block instance. That instance goes away with the scene, so the flag doesn't need resetting. Gravity being off still prevents finishing, as before. A test should hold contact with gravity on across several frames and confirm that SceneToGameScore is called once and the scene load is requested once.